Money values already written as plain decimals, such as "1234.50", can come out wrong when the form is filled on a machine whose culture uses '.' as a group separator. Plain decimal input should always be read as written, while local currency text still parses.

Right now the money normalizer trims the input and tries `decimal.TryParse` with `NumberStyles.Currency` under `CultureInfo.CurrentCulture` first, falling back to the invariant culture. In a culture like de-DE, "1234.50" can parse under the current culture with the dot taken as a thousands separator, so the invariant fallback never runs and the amount written into the form is wrong. Removing the current-culture attempt would break inputs like "$1,234.50". Instead I first try a strict invariant parse that allows only a leading sign and a decimal point. Anything matching that shape is unambiguous machine-style input. Anything with symbols or group separators falls through to the existing chain unchanged.

One trade-off is that "1.234" typed in de-DE is now read as 1.234, not 1234. The static-bake normalizer has the same ordering problem, so it needs the same early strict parse and an updated doc comment. A test should set a de-DE culture and check that "1234.50" gives "1234.50" and "-5" gives "-5.00". It should also check that "$1,234.50" under en-US still gives "1234.50".